When a character is built from its card data, its abilities are stored only inside the nested ability-level object. The character's own ability1 through ability4 fields stay unset. Code that reads those direct fields therefore sees no abilities. Those fields should hold the same effect sets.

Right now the constructor makes a new CharacterAbilityLevelData. For each of cardData.variableData.ability1 to ability4 that is greater than zero, it builds an EffectSetData and puts it only on ability.abilityN. The class probably also has its own ability1 to ability4 fields, because I'm about to assign to them. Those fields are never set here, so anything that reads them gets null even when the card defines the ability. I'll write the same EffectSetData instance to both places in one chained assignment.

I'd rather share one instance than construct a second EffectSetData. Two copies could drift apart if either one is changed later. When an ability id is zero or negative, both places stay unset, the same as today. I still need to check how the direct fields are declared, and whether other constructors or setters should fill them the same way. A test should build from card data with some ability ids set and some zero. It should check that each direct field is the same object as the nested one, and null where the id is not positive.